A Nudge in the cartogram studio goes wrong when the minimum shape metric is set above 0.5, which the Options dialog allows. The mesh's triangles already fall below such a setting, so the nudge should leave the mesh unchanged and record no action.

In cCageTransform the moving point for a segment P1P2 comes from an apex angle derived from the doubled shape metric: alpha = (1 − 2·sm)·120 + 60 degrees. That mapping only makes sense for 2·sm from 0 to 1, giving 180° down to 60°, the equilateral case. Once sm goes past 0.5 the angle drops below 60°, and by about 0.75 it turns negative. At 0.9 it is −36°, so the point is placed on a degenerate or mirrored triangle. I cap NewShapeMetric at 1 with Math.Min, so the apex never sharpens past equilateral. That keeps the cage geometry valid for any setting the dialog accepts, and the dialog's range stays as it is. I also update the comment to say the value is capped.

Values of sm up to 0.5 behave as before. Exactly 0.5 still gives 60° and 0 still gives 180°. I should still check whether any other code uses 2·sm the same way.

The studio test should set minShapeMetric to 0.9, nudge a node, and check that the mapTIN nodes are unchanged and that numActions is 0.